If I click the PDF button again while a report is still generating, the print settings are saved and committed again before the "Operation bereits im Gange!" warning appears. A click that gets turned away should not touch the settings or mark them committed.

In buttonPdf_Click, the async void handler builds an AvaError, calls SaveForm(ae), and runs validation. It then calls CommitChanges(), and only after that does it check whether _lengthyOp is non-null. A second click that lands while the first report is awaiting therefore saves the form and commits the settings as a side effect, even though it is rejected right afterwards. That also changes what the close prompt considers unsaved. The cause is simply where the check sits: it guards against starting a second LengthyOperation, but it runs after all the side effects.

My fix is to move the _lengthyOp guard to the very top of the handler, before the AvaError is created and before SaveForm. I keep the same warning text and the early return. The check-then-set sequence stays on the UI thread, so I don't need a lock. Nothing else needs to change. A test should pin down that clicking while _lengthyOp is set shows the warning and leaves the settings uncommitted.